The identify-waste page's parent and child switch toggles and the group expand/collapse handlers act on a cached view-model field. That field can drift from the page's current view model. The busy indicator and selection changes should always go to the view model the page is showing.

Right now the parent-switch and child-switch handlers use `vm` directly, which resolves to the page's `vm` field. `allGroupVisibilityChange` and `groupVisibilityChange` copy `this.vm` into a local. Every one of them sets `vm.IsBusy = true` first and then changes selection or group state through that reference. If the field is assigned once and the page's `ViewModel` is later replaced or set after construction, these handlers probably update a stale instance or hit a null one. The spinner and the group state would then not reflect what is bound.

I'll have each of the four handlers take a local `IdentifyWasteViewModel vm = ViewModel;` just before `vm.IsBusy = true`, so the bodies stay the same and only the source changes. I prefer this to keeping the field in sync, because it removes a second copy of the truth. I keep the `Globals.canTriggerParent`/`canTriggerChildren` early returns before the lookup. Other uses of the field in this file still need a look, and the field itself may then be dropped. A test should set a new view model on the page, toggle a switch and tap a group header, then check that `IsBusy` and the selection changes land on the new instance.